The main activity keeps its interstitial ad helper in a public field named `myADmob`, while the helper's type is `MyAdmob`. The odd capitalization makes the field look like a typo, makes it harder to find when searching for the ad helper, and sits badly with the rest of the code's naming. I'd like the field to have a consistently cased name that matches its type, with every use in the activity updated. Nothing should change at runtime: ads load and show on the same taps as before.

In the main activity, the `MyAdmob` instance is created before `base.OnCreate` from the `admob_interstital_id` string resource, and its constructor starts loading the first interstitial. The instance is stored in the public field `myADmob`. Four click handlers each check `CLICKSCOUNT % CLICKSTOADSHOW == 0 && !IsAdInQueue`. When that holds, they call `ShowInterstitialAd(this)` on the field, then increment `CLICKSCOUNT` and navigate. The field name uses a capitalized "AD" that doesn't match the type's casing, so it reads like a slip. The fix is a plain rename to `myAdmob`.

I'm renaming only and leaving the logic alone. The click-count handling repeats in every handler, and the comments say an off-turn or queued ad loses its turn. Pulling that into a helper is tempting, but it would change more than the naming problem asks for, and any change in behavior should be decided separately. I'm also keeping the `admob_interstital_id` resource name as it is. Renaming it would touch resource files, and that isn't part of this task. The field stays public, so the rename changes the class's visible surface. Other activities or classes in the project might reach `myADmob` through an instance of this activity, and I still need to search the whole project for that. Any such reference would break the build. This file holds the constructor call and the four `ShowInterstitialAd` calls that need updating.

There is no new behavior to test. The build has to compile cleanly after the rename. A quick manual run should confirm that the interstitial still shows on the same taps as before, that is, when `CLICKSCOUNT` is a multiple of `CLICKSTOADSHOW` and no ad is queued.